The order service, like the page code-behinds around it, is full of redundant `.ToString()` calls on values that are already strings: the configured sync row limit, the split pieces of a cheque date, and the multi-company id list. They add noise and make readers wonder whether a conversion matters. The service's methods should read cleanly and stay unambiguous without changing what they return. This includes the product sync query, cheque date formatting and the per-company loop.

The service currently calls `.ToString()` on string values in three places. The first is the result of `WebConfigINI.value(...)` for `DataSyncMaxRows` before it is concatenated into the product query. The second is `dtCheque[2]`, an element of a `string[]` produced by splitting `MRChqDt` on '.'. The third is `(MultiCompany ?? "1")`, which is already a string, since `MultiCompany` falls back to the string "1" when it is null. In each case the call does nothing useful. The same cleanup is happening across the page code-behinds, where cookie values, query string values and selected values get the same treatment. So I am matching that style rather than inventing a new helper.

I am simply dropping the calls rather than wrapping the values in something like `Convert.ToString`. The types are already right, and concatenation converts the operand anyway. The one subtle point is the config value. With an explicit `.ToString()`, a null return would throw. Inside a concatenation it would become an empty string and produce a malformed `top` clause. I expect `value` to return a non-null string when the setting exists, but that still needs a look. The cheque and company-id lines behave identically before and after, so the four-character year check and the default of "1" when `MultiCompany` is null stay as they are.

Nothing else in this file needs to change. A test should pin down three things. The product sync still limits rows to the configured count. A dotted cheque date with a four-digit year is still reformatted with slashes. A comma-separated company list, including a null list, still yields the same ids to iterate.